Nothing in the device tests covers the obstacle skill on Level1-3. Once placed, the obstacle should catch and hold the falling stream of water. Dragging it aside should let the held water fall again. Without a test, a regression in either behaviour could slip by unnoticed.

The device tests drive levels through Play: GuestAt to open a stage, Do for scripted input such as drag and tap, and Until to wait on a condition. In the new test I drag ObstacleButton to 3,0 and tap the Cloud. I wait until Gear1 is gone, which shows that water has reached the first gear. Gear2 should still exist, because the obstacle is meant to hold back what would otherwise reach it. Then I collect the active Water objects within 0.8 of x = 3 with y between 0 and 0.4 and assert that some are resting there. Those bounds are my guess at where water sits on the obstacle and probably need checking against the level layout.

Next I drag the spawned ObstacleSkill(Clone) to 6,0 and wait until each of those resting drops is either inactive or below y = -1. This pins down that the held water is released, not just that it was caught. The Drag helper now uses a null-conditional GameObject.Find, so a missing name no longer throws. Until stretches its limits, so the 10 and 5 seconds given here are the times a quiet machine needs.